The parameter callback registration code misspells "target" as "tartget". The misspelling appears in the public AddParameterCallback and RemoveParameterCallback signatures and in the public field of ParameterCallbackInfo. Anyone reading or calling this API sees the typo, and searching for "target" misses it. The spelling should be corrected everywhere it appears: parameter names, the public field, and every use when matching and invoking callbacks. Behaviour must stay exactly the same. That means the same duplicate detection by target and method, the same removal, and the same invocation on the registered instance.

Today AddParameterCallback and RemoveParameterCallback take an argument named tartget. ParameterCallbackInfo stores it in a public field _tartget. Registration finds an existing entry by comparing _tartget and _methodInfo, and it returns early if one matches. Removal uses the same Find predicate. During dispatch, the method is invoked on target._tartget, either with null when it takes no parameters or with the checked parameter array. Nothing here is broken. The problem is only the misspelled name, which now sits on a public field and on public parameter names.

Renaming to target is straightforward except in AddParameterCallback. That method already declares a local called target to hold the list from _parameterCallback[minor]. Once the parameter becomes target, the local would clash with it, so the local needs another name. RemoveParameterCallback already calls the same thing parameterCallbackTarget, so I reuse that name for consistency rather than inventing a new one. In the dispatch loop the loop variable is also called target, but there it is a ParameterCallbackInfo and there is no parameter with that name, so target._target reads fine and nothing collides. I am keeping the rename purely mechanical. The reference-equality comparison on the target object and the early return on duplicates stay as they are.

Other changes are needed too. The field in ParameterCallbackInfo is renamed to _target, and every reference to _tartget has to follow. Since the field is public, other code in the project may touch it, so I still need to search the whole solution for remaining uses of _tartget. I also need to check for callers that pass tartget as a named argument, because those would stop compiling. Positional callers are unaffected. Anything that reaches the field by reflection, or stores it under that name, would break silently rather than at compile time, so that search matters.

A test should confirm behaviour is unchanged. Registering the same instance and method twice should keep one entry. The same method on a different instance should be a separate entry. Removal should drop only the matching pair. Dispatch should invoke on the registered instance, both for parameterless methods and for methods whose parameters pass the check.